The browser view model no longer builds against the updated Raldero threading library and the reworked browser control types. The execution-mode enum for delayed processes now lives in a different namespace with new member names. The delayed process's named arguments have changed. The navigation-start result values have been renamed. The static import of the browser control is no longer resolved. The view model should compile again and keep its behaviour: debounced home-page capture on the first navigation, and cancelling a navigation only on the handler's "ignore" answer.

Today the constructor builds `SetHomeUrl` as a `DelayedProcess<Uri>` with `ProcessExecutionMode.Abortable` and a `priority:` named argument. The delegate unhooks `SetHomeUrlOnFirstUrl` from `NavigationCompleted`. It then stores the explicit `HomeUrl`, or the first URL if none is set. `NavigationStarting` cancels when the handler returns `NavigationStartResult.A`. After the library update none of these names resolve: `Abortable` and `A` are gone, the priority parameter is now called `Priorität`, and `using static BrowserControl` no longer finds the type.

I fully qualify the static import as `BelveNor.Controls.BrowserControl`. I alias `ProcessExecutionMode` to `Raldero.Infrastructure.Threading.ProcessExecutionMode` rather than importing that whole namespace. `Raldero.Components.Threading` stays imported, probably for `DelayedProcess`, and it may still expose a type with the same name, so the alias keeps the reference unambiguous. The same alias approach and the move to `HaltAndReview` are being made in the edit dialog adorner. There the old mode was `RestartDebounce`, so `HaltAndReview` probably takes over from more than one old mode. I still need to confirm that it really gives the abortable, settle-before-firing behaviour the comment here describes. The delay arguments 600 and 1000 and the `false` flag stay as they are. `A` becomes `Ignore`, and the comment moves with it, so only that result cancels and a null handler still lets navigation continue.

Other call sites of `DelayedProcess` and `NavigationStartResult` across the solution need the same updates. A test should pin down three things. A burst of quick navigations ends in a single home-URL assignment. An explicitly set `HomeUrl` wins over the first visited URL. `e.Cancel` is true only for `Ignore` and false for other results or a missing handler.